The property tests only cover adding, editing and deleting properties. Several property features the web client offers have no client-level tests at all: claiming properties that were set aside for a user, adding teams to a property and marking team members as property admins, saving property rules, and saving check-in questions. These features depend on company membership, paid status and a system admin feature switch, so they can break quietly. I want tests that drive the real client services end to end through the test harness and pin down how each feature behaves, including when it should refuse.

Today the property tests log in with a company through `ClientHarness`, build the property client services over `h.HttpService` and `h.ErrorService`, and check adding, summaries, settings and deletion, down to `PropertyNotFound` after a delete. Claiming, property teams, rules and check-in questions have no tests. Each of these goes through its own client service (`ClaimablePropertyService`, `PropertyTeamService`, `PropertyRuleService`, `QuestionService`). Each also depends on state that the existing tests never set up: a property claimable by a user, teams and memberships, a paid property, or a company feature switched on by a system admin.

I want each test to use the real client service, the same way a page would, and to talk to the fake backend only where the client has no page for that step. A claimable property is made by a user without a company somewhere outside this client, so the test creates it directly in `h.Store` under its lock, with no owning company and `ClaimableByUserId` set to the admin. Teams and memberships are created with plain posts to the company and team routes, because the team pages are not what is under test. To turn on check-in questions, the test uses the system maintenance service, which is internal to the client assembly. I plan to create it by reflection with the same constructor arguments Program uses, rather than making it public or opening the assembly's internals just for tests. That keeps the test tied to the client's real wiring. It also needs the harness to expose `Settings`, which I still have to check.

The cases worth pinning are these. After a claim, the claimed property leaves the unclaimed list, the other one stays, and the claimed property shows up in managed properties owned by the active company. For teams, the candidate list shows both company teams. Adding the same team twice returns `PropertyTeamAlreadyExists`, and the property still lists each team once, in name order. Promoting a member to property admin is saved. Removing a team leaves only the other.

For rules, saving is refused while the property summary reports the rules feature off. After the property is recorded as paid in the store, the save succeeds. The saved rules come back as text and hyperlink pairs, and a rule written with an empty link target reads back with an empty hyperlink, not null. For check-in questions, saving is refused until the system admin enables the feature for the company. After that, the summary reports it enabled and the saved question texts come back in order.

The backend side probably needs work too. The in-memory store probably needs claimable properties, property teams with admin flags, a per-property paid record, stored rules and questions, and a company feature update route. The fake endpoints need to return the right error codes and ordering for the client services to behave as described. I'll check each of these against what the store already has before relying on it.

I'm keeping the assertions on what the client returns, such as booleans, error codes, names and summary flags, rather than on store internals. The only exception is where the setup itself has to come from the store. That way the tests still hold if the store's shape changes later.